The storm gauntlets weapon still depends on the `Game` and `Nordevex.Extension` namespaces, so the file no longer fits the project's move away from those imports and may stop compiling. The target-lock blink on newly acquired targets must keep behaving exactly as it does now.

Right now `WeaponStormGauntlets` imports `Game` and `Nordevex.Extension`. When a creature becomes a target, it activates the next target-lock object and calls `PlayBlinkAnimation(6f, 0.25f)` on that lock's first child as an extension method on Transform. Across the project, `using Game;` is being dropped or turned into `using static Game;`, so `Game` is now referenced as a type rather than a namespace. The extension-method form should go along with the `Nordevex.Extension` import. `TransformAnimator.PlayBlinkAnimation(Transform, float, float)` already exists as a static method, so I call it directly.

I considered keeping an extension wrapper, but a direct static call means one less dependency. I pass 6f and 0.25f explicitly, because the method is gaining defaults (speed 6f, extraScale 0.15f) and 0.15f would shrink the blink. Nothing else in this file visibly needs `Game`. The static method returns early when `instance` is null, and I should check that the old extension did the same. A test should confirm that acquiring a target still shows the lock, plays the blink with those values, and plays `soundTarget`.